Several UI tests each repeat the same boilerplate. One piece finds an Edit menu entry by its command key and invokes the menu click handler through reflection. Another opens Station View for a station number and then a screen. A third finds the number of the only station of a given model. A fourth edits a grid cell the way F2 and its editor would. These copies are long and easy to get slightly wrong. They should become shared test-fixture operations so the tests read as the user steps they model.

Today the tests drive the main form by hand. They look up the key in MainDataList.MainMenuItems whose value is "EDIT_TERMINAL" or "EDIT_LIST" and pass it to MenuEdit_Click through Priv.Call. For Station View they then set the cmbTerNumber combo on m_SelTerPanel, call btnExe_Click, and use the fixture's OpenListScreen. Some tests hold this in local lambdas such as menu, numberOf and stationView, and others write it inline. A contact-output test edits a grid cell through Select, a reflected OnKeyDown with F2, setting the ComboBox editor's SelectedItem, and FinishEditing.

I'll move these into the fixture beside OpenListScreen and RowOf. MenuEdit takes the command key. OpenStationScreen runs Edit > Station View for a number and returns the screen for a tree node key. NumberOf is static and uses Single, so a system with zero or several stations of that model still fails loudly, as the lambdas did. EditCell is static and picks the value when the editor is a ComboBox, otherwise it types it. A null editor means the cell refused the edit, and then the call throws, which is better than silently doing nothing. The helpers other than NumberOf expect to run on the UI thread, the same as the code they replace, which sits inside Ui.Run. I'm putting them on the fixture rather than a shared test base class, because MenuEdit and OpenStationScreen need MainForm and the tests already reach the fixture through m_Fx.

Every call site then changes to use the new helpers: the IX-SPMIC e-mail tests, the option-input and relay-usage tests, the unlock-sound edit, and the schedule tests that only open Edit > Station View. Their assertions stay as they are. The tests should still pass unchanged, and that is the evidence that the helpers behave the same as the code they replace.